Qualified references such as System.Func in the shared Welteren.Utils.Common code can bind to the wrong thing if a namespace or type called System becomes visible inside these namespaces. The build should then break or pick the wrong type. Every such reference should reach the real framework System, whatever names the library adds.

ZipFunction, in Welteren.Utils.Common.Collections, takes its result selector as System.Func<T[], TResult>. C# resolves that leading System by searching outward from the enclosing namespace. So a namespace or type named System, declared in Welteren.Utils.Common.Collections or in any namespace enclosing it, would be found before the framework root. That is probably the situation the rest of the library is being readied for. The same exposure exists in using directives placed inside a namespace block and in explicit interface names like System.Collections.IEnumerable.GetEnumerator. Usings at the top of a file, outside any namespace, are not affected.

I prefix global:: instead of adding a using alias per file or renaming whatever might shadow System. It is local and explicit, and it does not depend on the order in which names are searched. The parameter's type does not change, so ZipFunction behaves the same for callers. The same edit has to go into every file with a namespace-relative System reference. The check is that the project compiles and the existing collection tests still pass.